The test helper that opens a level does not fully prepare the game: tests have to call the start step themselves, then open the level, then look up the game controller, and one test class keeps its own copy of this sequence. Opening a level should, in one call, begin from a fresh saved game where the level is unlocked, accept extra saved preferences such as a star count, and hand back the running game controller. This keeps the many new level tests short and consistent.

Right now `Play.Start(prefs)` resets the host, marks the game as already started through `Saved()` when prefs are given, and writes the prefs. `Play.Open(mode, level)` calls `Saved()` again and sets the mode and level unlock prefs on whatever state is already there. It returns nothing. So every caller needs `Start` first and `Find<GameController>()` after, and PlayTests carries a private `Open` just to bundle those steps. For the hint, countdown and rate-prompt tests I'm about to write, which open dozens of levels in a row, that boilerplate multiplies, and forgetting `Start` would leak state from the previous level.

I'll make `Open` take `params (string, int)[] prefs`, append the mode and level unlocks, pass the whole set to `Start`, click through the Start screen, and return the controller. Because the unlock prefs are always there, `Start` always takes its saved-game branch. That means `Saved()` is only called from one place, so I'll inline those two first-time flags into `Start`. Callers that pass extra prefs, like StarNumber, get them written after the reset, which is the order they need. I'll drop the private `Open` in PlayTests and the manual sequence in RuleTests. Tests should show that opening twice in a row starts clean and that the extra prefs, such as StarNumber, take effect.